The test suites each carry their own copy of the code that simulates a player flicking a disc: one in the match tests, one in the online match tests, and one in the tutorial tests. The copies have already drifted apart in pull strength, pause handling and how they find the disc. There should be one shared flick that every game test uses, so that a change to how touch input is simulated happens in a single place.

MatchTests has a static Flick(disc, aim, pull = 60) that looks the disc up through its own Piece helper, gets its ForceTest, and plays a two-step pull of pull/2 pixels each against the aim through EasyTouch gestures before releasing. OnlineMatchTests has nearly the same method, but with a fixed step of 30 and a "wait 0.5" typed between the two steps. TutorialTests keeps a third copy that always flicks the Nut disc. I'll put a single protected static Flick on GameTest and delete all three copies. It takes the disc path under SoccerField/Teams, the aim, pull defaulting to 60, and an optional pause. When pause is greater than 0 it runs PlayerLoop.RunSeconds(pause) between the two touchDown steps instead of typing a wait.

The EasyTouch using moves into GameTest, and MatchTests no longer needs it. Callers need small fixes. The online shot passes 60 and 0.5f, which keeps its old 30-pixel steps and half-second hold. The tutorial passes "Home/puck5" explicitly, and this probably needs a check that it is the same object as Nut. The match calls should keep working as they are, since the parameters before the new optional pause match. The existing tests are what pin this down. The tutorial shot should still reach TutorialEnd, the missed shot should still reset the pieces, the goal should still change Team1Goals, and the online rival should still receive a shot with aid 3.